The game's model and data interfaces are marked for JSON serialization with attributes from the UnityNewtonsoft.Json namespace. The project is moving to the standard Newtonsoft.Json library, so these references need to point at that namespace. Until they do, the code will not build cleanly against the new library, and saving or restoring game state such as time periods and wait-for-condition processes will not serialize as expected.

Right now IWaitForCondition and IMajorTimePeriod put fully qualified UnityNewtonsoft.Json.JsonProperty attributes on their properties: Condition, RelatedActivityName and RelatedSceneName on the first, and NumMinorPeriods, MajorPeriod, NextTimePeriod and AutomaticRun on the second. These attributes are probably what tells the serializer to include these getter-only interface members. If the project drops the UnityNewtonsoft assembly for the standard Newtonsoft.Json, these names stop resolving. I want the library swap itself to change nothing else, so I'll rename the namespace and leave the properties and DataModel attributes as they are.

This file spells the name out in full, so changing the using directives alone won't cover it. Every attribute needs the new prefix. The same holds across the codebase: Bag, Bill, Document and IMailArchive use fully qualified attributes, and many other files import the namespace with a using directive, including one that aliases it as JsonDotNet. I'll search the whole project for any leftover UnityNewtonsoft reference. A useful test is a round trip of a major time period and a wait-for-condition object through JSON, to confirm each annotated property still survives it.